This signing helper code has some misleading and wasteful spots. In the RSA path, the CSP parameters variable is named as if it concerned SHA-1 DSA certificates, yet it sets up an AES-capable RSA provider. The ECDSA path builds a key object it never uses. The extension scan formats every extension's ASN.1 and then discards the result. Clean these up without changing what any method returns.

In the RSA signing method, I take the key container name from the incoming RSACryptoServiceProvider and reopen that container with ProviderType 24 (PROV_RSA_AES) so SignHash can handle SHA-256 and above. The parameters object is called sha1CspDsaCert, which has nothing to do with what it holds, and the provider type carries a redundant (int) cast. I'll rename it aesCspParams and drop the cast, leaving the container name, provider type and SignHash call as they are. In ecdsaSign, a new ECDsaCng() is created and then immediately overwritten by the cast from asmcle. That throwaway instance probably generates or allocates a key for nothing, so I'll declare the variable straight from the cast. The cast still throws if asmcle isn't an ECDsaCng, so that behaviour stays.

In the extension loop, each extension gets wrapped in AsnEncodedData and formatted into str_asn1, and nothing reads that string. Only the OID comparison against "1.3.6.1.5.5.7.1.3" sets resultat, so I'll drop both lines. Formatting can't affect the result, though it's worth checking nothing relies on it throwing for malformed extensions. Tests should confirm that RSA and ECDSA signatures still verify for each supported hash algorithm, and that certificates with and without that extension give the same boolean as before.